On the connection properties page, the MAC address box does not help the user type an address. Typing the twelve hex digits should insert the colon separators as the user types and ignore characters that are not hex. The formatted address should then be saved with the connection.

The MAC address field on the connection properties page, textEditMac, probably accepts whatever is typed and stores it verbatim. A user who types "001A2B3C4D5E" therefore saves a string that does not match the colon-separated form used elsewhere. Stray letters such as "z" also get through. I want the editor to format while typing, so that hex digits are grouped in pairs with a colon between them and other characters are dropped. Formatting only on save would leave the user staring at an unformatted value. The editor needs a mask or key handling wired up on that page, and it should still let the user paste or fix characters in the middle of the address.

The test should act like a real typist. It shows the form, focuses the box, and enters one character at a time through SelectedText, starting with an invalid "z". After the last character the text must read "00:1A:2B:3C:4D:5E". The saved ConnectionProperties must carry the same value in MacAddress, which confirms that the formatted text is what gets persisted.